The merged SystemMgr class still carries leftover marker comments saying which members "stood in SystemMgr.N.cs". Those files are no longer separate, so the markers are stale. They mislead readers about where code lives and clutter the class body. Please remove these stale provenance markers so the class reads as one coherent unit, with no change to behaviour.

The SystemMgr class in the Vista.SystemManager namespace now sits in one body. At six points it still has comment lines of the form "members that stood in SystemMgr.2.cs" through "SystemMgr.7.cs". They come right after a closing #endregion or the end of a method, and just before another doc-comment block, a #region or a method. They are plain comments, so the compiler ignores them. But they claim the following members live in a separate file, which is no longer true. Someone searching for those file names, or reading the class, would be sent the wrong way. I'm deleting only those six marker lines. I'm not turning them into #region labels, because the surrounding code already has its own regions ("Methods", "Source functions"), and another layer keyed to old file numbers has no real meaning.

I'm leaving the nearby "// <summary>" blocks alone, even though they look like stray class-level summaries using double slashes instead of triple. Whether they still belong is a separate question. Nothing executable changes, so the only check is that the project still builds and that no other comment, tool or script depends on the "SystemMgr.N.cs" names. That is worth a quick search across the solution, since other files are being touched too.